Fuzzy keyword matching in the sentence selector works the wrong way round. Near-misses such as "symptom" against "symptoms" are rejected, while word pairs that are mostly different are accepted. As a result, sentences are selected for the wrong reasons. Matches should require high similarity, meaning only a small edit distance relative to word length.

For each query word and keyword, the matcher computes `pendistance` with `DamerauLevenshteinDistance` over the character codes. It accepts the pair when the distance is 0, or when the distance exceeds 80% of the longer word's length. That second condition is backwards. A distance that large means the words are almost entirely different. "symptom" against "symptoms" gives 1/8, which is 12.5%, and gets rejected. The current comment even presents "log" against "logs" at 25% as a correct non-match, which hides the inversion. What the 80% figure is meant to express is similarity, so the fix is to accept when the distance is under 20% of the longer length. Requiring less than 20 keeps "log"/"logs" at 25% rejected and admits "symptom"/"symptoms".

The threshold is strict, so a ratio of exactly 20%, such as 1/5, still fails. Short words can never pass on a single edit, because one edit on a word of four letters or fewer is already at least 25%. Tests should cover an exact match, 12.5% accepted, 25% rejected, and a completely different word rejected. I'll rewrite the comment so it explains the threshold as similarity.